Theme types are currently checked against several different enumerations across the code. The clipping, polygon splitting, vertex backup and overlay routines compare a theme's type with an older geometry-type enum (Point, Line, Polygon), while other parts use their own variants. Themes should be identified by a single set of theme types, Node, Arc and Polygon, everywhere. Then a polygon, line or point theme is recognised the same way in every routine, and none of these operations quietly skips or mishandles a theme because it was compared against the wrong enumeration.

In this file, every decision about what kind of theme I am dealing with goes through OOCEnumGeomType. The clip loop picks which themes to pass to ClipObjectsByTheme by comparing tTheme.Type with OOCEnumGeomType.Polygon, .Line and .Point against the ClipErasePolygons, ClipEraseLines and ClipErasePoints flags. ClipObjectsByTheme then uses a Select Case on the same enum to reach its node, arc and polygon branches. The split routine, BackupVertsAtts, the redraw of buffered polygons and the overlay of two themes all check for OOCEnumGeomType.Polygon. The overlay also builds its temporary "TEMP" result theme with that value.

The wider codebase is moving to one theme-type enumeration, OOCThemeTypes, with the members Node, Arc and Polygon. Elsewhere, comparisons against cOOCTheme.ThemeTypes.Poly, cOOCTheme.OOCThemeType.* and OOCThemeTypes.Geom are being rewritten to those members. If this file keeps comparing Theme.Type with OOCEnumGeomType, it depends on a second enum whose numeric values only happen to line up, or stop lining up. Either it no longer compiles, or a polygon theme quietly fails the polygon check and clipping, splitting or backup is skipped without any error. Probably Theme.Type is now declared as OOCThemeTypes, and I still need to confirm that in cOOCTheme.

The mapping itself is direct: Point becomes Node, Line becomes Arc, and Polygon stays Polygon. That fits the classes the branches already work with, OOCGeomNode in the point branch and OOCGeomArc in the line branch. I considered keeping OOCEnumGeomType and converting between the two enums at the comparison sites. That would leave two sources of truth and would need conversion code in every routine here, so I replace the comparisons outright. The flag names ClipErasePoints and ClipEraseLines keep their user-facing wording. Only the enum member they are paired with changes.

The cOOCTheme constructor call in the overlay now passes OOCThemeTypes.Polygon. I need to check that the constructor's type parameter accepts that enum and not OOCEnumGeomType. Otherwise the temporary theme gets a converted value or the call fails to compile. The same goes for any other call site in the project that still hands OOCEnumGeomType to a theme. I should search for remaining uses of OOCEnumGeomType and decide whether the enum can go once nothing references it. The node and arc branches of ClipObjectsByTheme keep their current bodies. Only the Case labels that select them change.

A few edge cases need care. BackupVertsAtts ignores non-polygon themes, and the split routine only acts on polygon themes. After the switch, an arc or node theme must still fall through untouched rather than match by accident. The buffered-redraw loop requires both a polygon type and IsGisControlled, and that combined check has to keep both halves. In the clip loop, a theme whose flag is False must still be left alone, whatever its type.

Tests should pin down the dispatch. With only ClipErasePoints set, only node themes should reach ClipObjectsByTheme and land in the node branch. With only ClipErasePolygons set, only polygon themes should. A polygon theme passed to the split routine should be backed up before GeomAdd runs, while an arc theme passed to BackupVertsAtts adds nothing to the backup collection. Overlaying two polygon themes should create a temporary theme whose Type equals OOCThemeTypes.Polygon. Overlaying a polygon theme with a non-polygon theme should do nothing.